The schema rules for ship render layers (ShipRenderLayerRules) no longer build. The static import of the basic validator types points at a namespace under Cosmoteer.Ships that those types no longer seem to live in. The required and optional node tables are also created in a form that a read-only dictionary does not accept. Layer definitions should validate against the same keys as before, with no change in behaviour.

Right now ShipRenderLayerRules statically imports ObjectText.Analyzer.Cosmoteer.Ships.BasicType. Other rule files are being pointed at ObjectText.Analyzer.BasicType, so the shared types have probably moved up a level and the old import no longer resolves. The other cause is the two static tables, _required and _optional. Each is a ReadOnlyDictionary<string, Validatable> built with target-typed new() and indexer initializers. ReadOnlyDictionary only wraps an existing dictionary: it has no parameterless constructor, and its indexer cannot be written. I build an ordinary Dictionary<string, Validatable> with the same entries and hand it to the ReadOnlyDictionary constructor. That keeps the RequiredNodes and OptionalNodes properties and their types unchanged, so the GroupValidatable base class needs nothing new.

Other rule files need the same two fixes: ShipFtlEffectRules, ShipBlueprintRules, DecalGroupRules, ShipRoofRules and the status effect rules. I'll also sweep the remaining files for leftover Cosmoteer.Ships.BasicType or GameEnums imports. One edge case matters: indexer initializers silently overwrite a duplicate key, so a typo'd duplicate would go unnoticed. A test should load ShipRenderLayerRules without a type-initializer failure. It should check that RequiredNodes holds exactly UniqueBucket, RenderStage and AtlasTextureParams. It should also check that OptionalNodes still holds the material and flag keys, such as Material, Inflate and HasNormals.